The background lock renewer extends locks by entity type and id alone, so once a lock has been released and taken by another user, our renewal quietly keeps extending that other user's lock. Renewal should only extend locks still held by the user who queued them and leave everyone else's rows untouched. Also, a failure while computing the wait before renewal currently escapes the loop's error handling, and it should be handled like other failures there.

Right now the renewal step builds newReleaseTime from firstLock, then calls unitOfWork.Update&lt;Lock&gt; with a filter on lockType and lockIds only, and re-reads refreshedLocks with the same filter. Nothing ties the rows to the original holder. If a queued lock was released and another user took the same type and id, we push that user's ReleaseTime forward and keep them in refreshedLocks, so renewal never ends for that batch. I'll capture firstLock.UserId and add a UserId match to both the update and the re-read. They must agree; otherwise we would re-read rows we never renewed. Filtering by owner rather than deleting foreign rows is right, because those rows belong to someone else. With the owner filter, rows now held by others drop out of the result, and an empty result ends renewal as the comment already says. This assumes a batch holds a single owner, which probably holds since firstLock already supplies the type; that's worth a check where batches are queued.

Separately, the delay calculation calls GetServerTime and takes .Value on a nullable result outside the try. A database error or a null release time therefore throws past the handlers there. Moving the calculation inside the try sends it through the same handling, though I still need to look at what those catch blocks do. Tests should cover a lock taken over by another user keeping its own release time and dropping out of the refreshed set, and a failing server-time call not escaping the loop.